Deleting the current project in the project selection window removes its folder, but the deleted project's data stays loaded in memory. The rest of the program, such as the OSD and the status display, can keep showing or using a project that no longer exists. After a delete, no project should be current and no project data should remain loaded.

Right now the delete handler runs Directory.Delete on DB.AktProjektPfad and rebuilds the list box. It calls CheckTabControl, and only after that does it set DB.aktProjektName to "". The DS instance DB.db still holds the old tables. So CheckTabControl and anything else that reads DB.db in the meantime still sees the deleted project. I'll clear the name right after the directory is gone, then call DB.Init. With no project file at the path, Init just clears db, sets aktID to -1 and reinitialises U.DB. I could clear db by hand instead, but Init already does that work under lock (db), so the video/OSD loop never sees half-replaced data. Reusing it keeps the delete path in step with how projects are opened.

One edge case is the empty name. AktProjektPfad then probably points at the projects root. It's worth checking that neither the ProjektDatei nor a Projekt.tmp file sits there. If one did, Init would load it.

A test should delete the open project and then check four things. aktProjektName should be empty, aktID should be -1, the T_Projekt table should be empty, and CheckTabControl should see no project.